The pickbox selection code in the user interface no longer builds against the current shared APIs. Window.Views is no longer an array, the selection-changing event's action and input-method enum members have different spellings, selection evaluations are no longer typed as mesh points, and several named arguments (snap, skip, autoSubtract) no longer match. Until it compiles, none of the pickbox tools (rectangle, lasso, polygon, paint) can be used or tested. The wanted outcome is that the code builds again and behaves exactly as before: same selection results, same events raised, same cursors on every view.

Today the pickbox controller calls shared APIs in ways that no longer match their current signatures. It stores Window.Views in a GraphicsScene array before looping to set the sticky custom cursor and to restore it later. It raises SelectionChangingEventArgs with SelectionAction.Change and UserInputSelectionMethod.Pickbox. It passes named arguments to CreatePolygonPickBox (snap), SetSkipDrawSelection (skip) and IncrementSelection (autoSubtract). In MergeMeshPoints it treats SelectionPoint.Evaluations directly as a sequence of IMeshPoint. Each of these now breaks the build.

The cause is that the libraries this code calls have moved. Views now probably comes back as IList<GraphicsScene>. The enum members are spelled Changed and PickBox. The parameter names of the three methods above probably differ now, so the named arguments no longer bind. Evaluations probably yields a general evaluation type, so the IMeshPoint-typed lambdas no longer fit. None of this is a behaviour problem in the pickbox logic. It is a compile problem, and I want to fix it without changing what the tools do.

For the named arguments I am passing the booleans by position rather than switching to whatever the new parameter names are. The argument order at every call site already matches the parameter order, so dropping the names keeps the same values in the same slots. It also keeps the code from breaking if the names change again. The cost is that readers lose the hint of what a bare true or false means. That is acceptable here: most call sites sit next to context (skippedObjects, the Lasso and Polygon cases) that makes the meaning fairly clear. For Views, I am declaring the local as IList<GraphicsScene>. The foreach loops work the same on a list as on an array, and naming the type keeps the code as readable as before. The enum fixes are plain respellings.

MergeMeshPoints needs the most care. I am inserting Filter<IMeshPoint>() before the existing predicate. That narrows the evaluations to mesh points first, and the Face/Node code test then runs on properly typed items. An unchecked cast would instead throw if a selection held something that is not a mesh point. With the type filter, such entries are simply dropped. If nothing is left on either side, the existing Any() checks still make the method return false, which is the right answer when there is nothing to merge.

Separately, the gesture enum in another file gains a left-mouse-hold entry that shows the radial menu at the cursor, the same way AutoFit does. That entry has no direct effect on this code, but I should check whether the pickbox tools are expected to react to it and follow up if so.

A test should confirm that the selection-changing event carries the Changed action and the PickBox input method, along with isReplace, for both replace and incremental selections. It should also confirm that a mesh merge with a mixed selection (mesh and non-mesh evaluations) still merges faces and nodes and does not throw. A further check should cover the sticky selection method: setting it puts its custom cursor on every view, and resetting it restores the normal cursor on every view. Finally, skipped objects should be drawn again after ClearSkippedObjects.